The header form in GarvaTro builds its title style controller from a local GarvaTro.StyleControllerTitle type. That controller now needs to come from the shared A namespace as HeaderTitleStyleController, so all headers use one definition instead of a per-project copy. The form must still compile and look the same.

Right now the designer code creates stylePanelTitle with new GarvaTro.StyleControllerTitle(), which ties this header to a controller defined inside the GarvaTro namespace. The goal is to use the shared A.HeaderTitleStyleController, and the GarvaTro copy probably goes away or is no longer wanted. I could rewrite every reference to the full new type name. Instead I'll add a file-level alias, StyleControllerTitle = A.HeaderTitleStyleController, and drop the GarvaTro qualifier in the constructor call. That keeps the designer code short and close to its current form, and any other unqualified references in the file resolve through the alias.

The field declaration for stylePanelTitle needs a look. If it is typed as GarvaTro.StyleControllerTitle, it has to change too, or it will clash with the aliased type. If GarvaTro still defines its own StyleControllerTitle, an unqualified use inside the namespace binds to that type before the alias, so it has to be removed. The other changed files probably handle that and the new project reference. A check should confirm that the form compiles and that lblTitolo and the panels still pick up the title styling.